When several internal-memory nodes share one cell and one of them is removed, the cell goes back to its default value, so the remaining nodes lose their value. The rename handler is also attached only during initialisation, so it may not follow the cell the node is actually bound to. The Address change notification also reports the requested value instead of the address actually stored. Removing a node should leave shared cells intact, renames should follow the bound cell, and the notification should carry the real address.

Today ExitNode calls ResetNode unconditionally and only afterwards checks Utils.IsUniqueMemMapNode. So any node leaving a shared cell wipes it, even though the name and handler cleanup already run only for the last user. I'll move ResetNode inside that uniqueness check. The rename subscription is a second problem. Memory_PropertyChanged is attached in the init path right after Memory is fetched from MemoryMap. That means any other assignment to Memory leaves the handler on a stale cell. I'd rather not add more subscribe calls at each call site. Instead the Memory setter itself will unsubscribe from the old cell when it isn't null and subscribe to the new one, and the init path will stop subscribing. That also prevents a double subscription.

The Address setter raises its notification with value, which can still be -1 when the map picks the address. I'll pass _Address instead. The same pattern exists in the int, float, bit and TimeSpan nodes, so all of them need the same edits. Tests should check three things: two nodes on one cell where exiting one keeps the value and exiting the last resets it; reassigning Memory moves the rename handler, so renaming the old cell no longer changes NodeDescription; and the Address event reports the assigned address when -1 is requested.